In tests, an error box from the test application only records the message and shows nothing, so focus never leaves the form. On screen the error box is modal and takes the focus. A test needs that behaviour to check that, after a refused lot, the grid row takes typed keys again and saves the new lot.

Today TestApp.MsgBoxErr adds the message to Errori and returns. No window opens, so focus stays where it was. A bug that appears only after a real modal error box takes and gives back the focus cannot be reproduced this way. I want the test to say when it needs the real behaviour. Existing tests should keep the silent version, because a modal dialog in every error path would slow them down and might change their results. So I add a public Boolean, Modali, off by default. When it is set, MsgBoxErr shows a plain Form with ShowDialog. A Timer with a 300 ms interval starts on Shown and closes the form, acting as the OK click. The message is still recorded first, so assertions on Errori behave the same either way.

The new grid test sets Modali after opening the form. It clicks row 4 and types a duplicate lot, then leaves the row. It expects exactly one error, the refusal. Then it clicks row 4 again, types another lot and leaves the row. It checks that no second error appears and that the row is saved with the new lot. The Form and Timer are disposed by Using, so nothing lingers between tests.